The VAT statement form misbehaves in three situations. If the template lookup does not return exactly one row, loading the form fails with an unclear error. If loading from XML or the IČ DPH verification fails, the error is raised on a background thread where nothing catches it, so the user gets no clear message and the add-on may go down. After verification finishes, the XML export button is always enabled again, even for statements without rounding, where it should stay disabled. The form should stop cleanly with a readable message, and the button state should stay correct.

In CALLAZA_m_LoadForm, the form fills its fields from the settings record and then reads the template parameters from callaza_i_dtSablonaKV.Rows[0] without checking anything. The section table callaza_i_dtSekcie is only filled when the template query returns exactly one row. With zero rows, Rows[0] throws. With several rows, the code quietly takes the first one while the section table stays null, so a later step probably fails with a null reference. In both cases the user sees a low-level exception instead of the real cause.

I check callaza_i_dtSekcie rather than the row count of callaza_i_dtSablonaKV. It is the value that says the template was actually resolved, so one null test covers both "no row" and "too many rows". When it is null, I set callaza_lv_bOK to false, which is probably what the caller uses to close the form. I show a message box with the form name, the method name and the number of rows found in U_CALLAZA_SAB, and then return before any Rows[0] access. The row count in the message tells whoever configures the templates whether the template is missing or duplicated. I use the message box call and the CALLAZA_p_MessageCancel button already used elsewhere in the form.

The two worker threads, CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH, wrap their errors in a new Exception and throw it again. The existing comment already says nothing catches it on that thread, so the throw does no good and can tear down the process. I replace the throw in both catch blocks with a message box that keeps the same text: form name, method name and the original message. The finally blocks still run after the catch, so the cleanup stays as it is. That cleanup resets callaza_i_bThreadOverenieICDPH, re-enables the buttons, clears the status bar and unhooks CALLAZA_m_OnOverenieICDPH. Another option is to pass the exception back to the UI thread, but there is no such channel here, and a message box is how the rest of the form reports errors. I still need to confirm that calling the SBO message box from these threads behaves the same way as the status bar calls the finally already makes.

The third problem is the XML export button. During load, CALLAZA_BXML is disabled when callaza_lc_Zaokruhlovanie is false, but the verification thread's finally sets it back to true without any condition. That undoes the load-time decision. I make the finally compute the button state from the rounding flag, CALLAZA_p_Zaokruhlovanie, of whichever statement object is loaded. It checks callaza_i_clsFDDPH12 first, then callaza_i_clsFDDPH18, then callaza_i_clsFDDPH20. If none of the three exists, the button is enabled as before. The comment at load time also says the verification thread enables the button again, which will no longer be true, so I reword it to say the button stays disabled after the thread ends.

For edge cases, I assume only one of the three statement objects is set at a time. If more than one were set, the first non-null one in that order would decide. I should also check whether any other code re-enables CALLAZA_BXML without looking at rounding, for example after loading from XML. If so, it needs the same rule.

Tests should cover these cases. A template query with zero rows and one with two rows should each close the form with a message that shows the row count, and neither should throw. A failure forced inside each worker thread should produce a message box, not an unhandled exception, and should leave the buttons enabled and the status bar cleared. Verification on a statement without rounding should leave the XML export button disabled. With rounding, and with no statement object loaded, the button should end up enabled.